The code that reads tables from the ECU and tracks their state refers to table identifiers by names that no longer match the table id enumeration. Other parts of the project already use the current names, for example for the internal sample count table. The result is that the project cannot build cleanly, and the reading, logging and power measurement code is out of step with the rest of the model. Every table reference here should use the current identifiers, so that the same tables are requested, checked and copied as before under consistent names.

This part of the model drives the ECU table traffic. It requests a fixed set of RAM tables and counts the expected log queue entries as m_NrRows + 1 per table. It requests the four internal logging tables after ResetInternalLoggingTables and the internal power measurement table after ResetInternalPowerMeasurementTables. It then checks each of them for TS_FILLED. For the power table it copies header, size and cells into a new DataTable for m_PowerTableArray, keeps it only if some cell is nonzero, and sets the source table back to TS_EMPTY. MakeFlashTablesEqualToRamTables walks TableId from TT_FIRST up to the power measurement id.

All of this uses TT_FUEL_TRIM_LONG_TERM_RAM, TT_INT_LOGGING_STANDARD, TT_INT_LOGGING_PARAMETERS, TT_INT_LOGGING_IDLE, TT_INT_LOGGING_TRANSIENT and TT_INT_POWER_MEASUREMENT. The rest of the code has moved to the enumeration's current names. The throttle response view now indexes by Model.TableId rather than Model.TableType. The learning code reads its sample counts from TT_INTERNAL_SAMPLES_COUNT instead of TT_AFR_SAMPLE_COUNT. So the stale names here are the cause. Either they no longer resolve, or they point at a different naming scheme than everything else.

I rename each reference rather than adding aliases to the enum. Aliases would keep two names for one table, and the sample count case shows how that leads to confusion: one file calls the table an AFR sample count and this file calls it standard logging. The four logging tables become TT_INTERNAL_SAMPLES_COUNT and TT_INTERNAL_SLOT_1 to TT_INTERNAL_SLOT_3, in the same order as before. The power table becomes TT_INTERNAL_POWER_MEASUREMENT. The fuel trim RAM table becomes TT_ERROR_HISTORY_EXTREMES_RAM. That last one and the four logging table renames change meaning, not just spelling. I still need to confirm that its numeric id is the one the ECU actually answers with at that point in the read sequence. m_FuelTrimLongTermArray still exists in the model and is probably filled from a separate answer, but I should check that nothing else expected the fuel trim table to arrive in this batch. The request and the TS_FILLED check for it must use the same id, or GotTablesFromEcu will never become true.

The loop bound in MakeFlashTablesEqualToRamTables depends on the power measurement id still being the highest id the copy should reach. Null entries are skipped, so gaps are harmless. If the enumeration reordered ids, though, the loop could stop early or run further than intended. I need to check where the renamed id sits relative to the other table ids and to the size of m_TableArray. The model constructor now builds table shapes by id and leaves some ids null, so the copy must tolerate those, and the existing null check does.

Beyond this file, every other use of the old names has to move too: views, file reading and writing, and anything that indexes TableType. Otherwise the build stays broken. I also have to make sure the constructor gives a shape to each id requested here, including the error history extremes table and the three slots. If one is missing, GetTableFromEcu would run on a null entry and end up in the catch block.

To verify, the project must build with no reference to the old names left. A test should pin down that the ECU read requests the same number of tables and adds the same queue count as before. It should also check that LoggingFinished is true only when the sample count table and all three slots are filled. For power measurement, a filled table should be copied, with an all-zero table treated as no measurement. Afterwards the source table should be empty again.